In the roaming mission's ReadXml, the value read from the "RegionTargetIndex" attribute sits in a local named `attribute`. That name hides the fact that it is an index into the world's regions. I want the variable named for what it holds, so the loading code is easier to read and maintain. Behaviour stays exactly as it is.

ReadXml in AICommanderMission_RoamingDefault reads the integer "RegionTargetIndex" attribute into a local called `attribute`. It clears RegionTarget. If the value is greater than -1, it fetches the Game through IGameService and assigns world.Regions at that position. The comments already say that -1 means no target and that the value indexes world.Regions. The name `attribute` says none of this, so a reader has to trace the variable to see that it is a region index.

I'm only renaming the local to `regionIndex` and updating the comparison and the indexer that use it. The `> -1` guard, the service lookup, the reset to null and the call to base.ReadXml all stay as they are. Nothing outside this method refers to a local, so no other file needs to change. Because behaviour doesn't change, no new test is needed. Any existing load test for a saved index and for -1 should still pass unchanged.